When no requests are queued, the queue processing thread in the broker manager's processor keeps a CPU core busy by spinning without pause. It should sit idle until work arrives, so an idle broker stops wasting CPU, while queued requests are still handled promptly.

Right now Run loops while myQueueThreadLoop is true. On each pass it takes myQueueSyncRoot and checks the queue. If there is nothing to scan, it goes straight back around, so an empty queue means a hot spin. The doc comment even says it is a busy loop with no wait. I want the thread to block when the queue is empty and be woken by the enqueue. On the path where scan is false, I'll make the loop wait on myQueueEvent. The enqueue method will Set that event inside the lock right after myMessageQueue.Enqueue. I'm putting a timeout of 800 ms on the wait rather than waiting forever. That way the loop still wakes now and then to recheck myQueueThreadLoop when shutdown doesn't signal the event.

I still need to confirm that myQueueEvent is declared as an auto-reset event. A manual-reset event would stay set after the first message and bring the spin back. I also need to check whether shutdown should Set it so the thread exits without waiting out the timeout. A Set that lands between the queue check and the wait is harmless, because the event stays signalled. I'll update the doc comment to match. The test should run one request and then let things sit idle. Over two seconds, no thread of the process should collect more than a small number of CPU ticks.